The console calendar needs clearer behaviour around startup, refresh and quitting. If this week's cache already exists, startup should show it and not contact the feed at all. F5 should force a fresh download of the current week. If that download fails, the screen should report "Download fallito:" and keep showing the events it already had. When the app falls back to an older cached week, it should keep retrying the current week about once a second until it succeeds and caches it. Ctrl+C should end the program as cleanly as "q". These behaviours need to be covered by tests.

The end-to-end tests in this file cover less than the behaviour I want to lock down. The fallback test starts a feed that answers 500 with an empty body. It checks only that "Uso cache precedente: 2020-W01" and "Errore durante il caricamento:" appear, and it says nothing about what happens next. The keys test seeds an empty cache for the current week and points at an unreachable loopback address. That means it never shows whether the app tried the network. It also quits only with "q".

To see what the program does over time, the fake feed has to change while a run is in progress. The run is created with a single URL, so starting a second server partway through is not an option. I plan to make the feed's status and body settable and have it count requests with Interlocked. Then the same endpoint can fail first and succeed later, or the other way round. The request count also lets me assert that zero requests were made when this week's cache is already present. Checking the output alone cannot prove that.

For the fallback scenario, the feed body becomes OneEvent instead of an empty string. After I switch the status to OK, the retry then returns a parsable week. The test next waits for "Download nuova settimana fallito:". The displayed week is not the current one, so the loop treats the current week as new. It then flips to OK and waits for the file at cache.GetCachePath(cache.GetCurrentWeekId()) to exist. A file on disk is a more direct signal than screen text. For the keys test I turn it into a theory over "q" and "\u0003". In a raw terminal, Ctrl+C probably arrives as that byte rather than as a signal. I seed a visible event, "Dal cache", so the test can confirm the cached data is the data being shown.

The F5 test sends the escape sequence "\u001b[15~". It waits for "CPI m/m" to appear and checks that the cache for the week now holds that single event. Then it switches the feed to 500 and presses F5 again. To confirm the events survive the failure, the test looks only at the output after "Download fallito:". Otherwise the earlier screen could satisfy the check by accident.

Redrawing the screen should clear it and write the dashboard exactly once. A separate display test checks this: the output must start with "\u001b[2J" and "Settimana cache:" must appear only once. The application side still needs a look in several places: the key handling for F5 and Ctrl+C, the retry loop and its one-second interval, and skipping the download when this week's cache is present.